The open-solution dialog lets me delete a saved solution even while that same solution is open in one of my tabs, which leaves the tab working on a record that no longer exists. Deleting a solution that is currently open in a tab should not be possible.

In this test, Bianchi is saved and then Verdi is saved with "save as", so the open tab now holds Verdi. The test then opens frmApriSoluzione, searches for "Verdi", deletes it after the confirmation question, and expects only Bianchi to remain. That is exactly the case I want to forbid: the active tab still points at Verdi after its record is gone, and any later save from that tab would act on a deleted row. The behaviour change belongs in the dialog's delete path, which has to check whether the selected solution is open in a tab and refuse if it is. That code lives outside this test and still needs to be written and looked at.

Once the guard exists, this test would fail as written, so it must delete a solution that is not open. I switch the search to "Bianchi", keep the single-match assertion on lstRight, and expect Verdi to be the one record left in Clienti(). I also update the comment to say that Verdi cannot be deleted because it is open in its tab. A separate check would be worth having too: selecting Verdi, the open one, and trying to delete it should leave it in place.